The ADO repository methods Retrieve, RetrieveAll, InsertQuery and Update retry when they hit a SqlCeException. Once the retries run out, they give up silently: Retrieve returns a default value, InsertQuery returns 0 and Update returns as if it had worked. Callers cannot tell a failed cache query from an empty or successful one. After the last retry, the database error should reach the caller.

Each of these methods catches SqlCeException and checks `_trys < 3`. If retries remain, it sleeps, increments `_trys` and calls itself again. If none remain, the catch block just ends. Control then falls through the `finally` that closes the connection and reaches the trailing `return default(T)` or `return 0`. Update simply ends. The comments in the file describe this swallowing outright. The fix is a bare `throw;` at the end of each SqlCeException handler, after the retry branch. A bare rethrow keeps the original stack trace, and callers see the same exception type they would see without retries. I would rather do that than wrap the error in a new exception or return a sentinel. A rethrow from that handler is not caught by the sibling `catch (Exception err)`, so whatever that handler does stays separate. The `finally` still closes the connection on the way out.

Update is the awkward one. Its retry branch calls `Update(sbQuery)` without returning, so adding a rethrow alone would throw even after a successful retry. It needs a `return;` after the recursive call. The fall-through returns and the comments describing swallowed errors should say those paths are no longer reached. Whether `_trys` gets reset between calls still needs a look, because a stale count could make later calls throw early. Tests should cover two cases: a persistent SqlCeException propagates out of each method once the retries are used up, and a single transient failure still returns the normal result without throwing.